Each of the small dialogs repeats the same ten lines of window setup: fixed border, no minimize or maximize, hidden from the taskbar, night colours. The copies can drift apart. I want one shared definition of the dialog frame so every dialog looks and behaves the same, and a change to that frame happens in one place.

This dialog's InitializeComponent(string title) sets the frame up by hand. It fetches the night scheme from ColorTheme, sets Text, FixedDialog border style, CenterParent start position, no minimize or maximize box, no taskbar entry, a 420×260 client size, and the back and fore colours. The direction, input and name-entry dialogs repeat the same block with CenterScreen. ConfirmationDialog repeats it too and then overrides BackColor. I'll move the block into one static helper that takes the form, the title, the client size and a start position defaulting to CenterScreen. It returns the scheme colours, because this dialog and others still use colors to style their own controls. Putting the setup in a base Form class would collide with ConfirmationDialog's existing inheritance, so a helper is simpler.

This dialog must pass CenterParent explicitly, otherwise it silently starts centred on the screen. Once the helper is used, the GDCommon using is no longer needed here and can be dropped. ConfirmationDialog has to set its own BackColor after the call, or the custom colour is lost. A test should check, for each dialog, the start position, client size, border style and colours, with CenterParent here and the custom BackColor kept in ConfirmationDialog.